The adapter selection dialog exposes its chosen list item under the misspelled property name `selectedItme`. Sibling forms have the same kind of typo and other unclear names. The property should be spelled correctly and used consistently across the codebase, so that readers and callers are not tripped up by the misspelling. Behaviour must not change.

In the adapter selection dialog, the public property `selectedItme` holds the ListViewItem the user last clicked. The click handler assigns it only when the hit-test returns a non-null item, so a click on empty space keeps the previous selection. The "outer" confirmation path prefixes its text with "已设置为外网" and colours it green. The only problem is the spelling. The property has a private setter but a public getter, so callers elsewhere may read it. Before renaming, I need to search the project for every reference, or the build will break.

I'm renaming it to `selectedItem` rather than adding an alias, because an obsolete forwarding property would keep the typo alive. This matches the same cleanup in the config editing form, where `seletedItem` becomes `selectedItem`, and the `formFormNetStatus` to `formNetStatus` rename that the tests also pick up. No test needs to change logic. The existing tests should compile against the new names, and they should show that the click handler still keeps the previous selection on an empty click.